The row of seven day checkboxes ("@Day 1" through "@Day 7") in this form is wider than it should be. Each box is 75 pixels wide on an 84-pixel step, so the row runs from x 15 to 594. That probably no longer fits the narrower layout being applied to neighbouring forms, where label and text box widths are also shrinking. The row needs to be more compact while keeping the same order, evenly spaced boxes, and room for the day captions. The point is that the section fits its container without clipping or scrolling and matches the tightened look elsewhere.

Today the form places chkDay1 through chkDay7 at fixed coordinates on the same line, y 22. Each box is 75 by 22. Their x positions are 15, 99, 183, 267, 351, 435 and 519, a steady 84-pixel step that leaves a 9-pixel gap between boxes. The last box ends at 594. TabIndex runs 0 to 6 in left-to-right order, and each caption is a placeholder such as "@Day 3". I expect those placeholders are replaced with localized day names at runtime, but that still needs a look.

The problem is width. Other forms are being tightened in the same pass: one has its labels going from 110 to 105, its text boxes from 165 to 155, and the text boxes moving left. This row is probably the widest thing in its group and sets how narrow the container can get. Seven boxes at 75 leave no slack, so they need to shrink.

I'm keeping the designer's absolute layout and recomputing it, rather than moving the boxes into a FlowLayoutPanel or switching on AutoSize. The rest of the designer code uses fixed Location and Size values, so mixing in a layout container for one row would be inconsistent and riskier. AutoSize would also let the row's width drift with each language's captions, which defeats the aim of a predictable narrower layout. The plan is to shrink every box from 75 to 70 and use an 80-pixel step from the unchanged start at 15. That gives x positions of 15, 95, 175, 255, 335, 415 and 495. The gap grows from 9 to 10, slightly larger, and the row now ends at 565 instead of 594. Height, y position, names, TabIndex and UseVisualStyleBackColor stay as they are, so tab order and behaviour don't change.

The main risk is caption length. At 70 pixels, after the check glyph, a longer localized day name could wrap or be cut off, because these boxes don't auto-size. I need to check the longest translation for each supported language at the form's font. If one doesn't fit, the answer is probably a shorter translation rather than widening the row again. Whatever the surrounding group box or form width is, it should probably shrink to match the new right edge so there isn't a band of empty space. That needs a look in the same designer file.

There is nothing meaningful to unit-test here. The check is visual. Open the form in each language and confirm that all seven captions show in full, the boxes are evenly spaced without overlap, the last box sits inside its container, and tabbing still goes Day 1 through Day 7. It's also worth confirming that any code reading these checkboxes, for example to build a day mask, still works, since only geometry changes.